The default key-ordering helpers in Module1 have opaque names, ahu and ahv. Anyone reading RuleMap, PrimitiveMap or the cliext map traits cannot tell what ordering they impose without looking them up. They should have names that say they are plain less-than comparisons on uint and byte. Behaviour must not change.

Module1 holds two static predicates. ahu returns _Left < _Right for uint, and ahv does the same for byte. RuleMap and PrimitiveMap hand ahv to a TraitsComparer<byte> as the ordering for their SortedDictionary. MapTraits uses it as the default comp. MapComparer and MapComparerTraits use ahu the same way. The names say nothing, and the comments in MapTraits and MapComparer that explain the default ordering just repeat them. I'm renaming them to ByteLess and UIntLess so every call site reads as what it is.

I'll rename in place rather than add aliases or wrap the old methods. Both are internal, so keeping the old names would only leave two spellings for one thing. Every reference has to move together: both dictionary constructors here, the three cliext default constructors, and the two comments. I still need to search the project for any other use of ahu or ahv. The bodies stay identical, so key order cannot change. A simple test that inserts bytes out of order into RuleMap and checks they enumerate ascending would confirm that.